Several local names in the codebase misdescribe what they hold. In JSONParserConf.ParseString, the configuration being built is called "bundle", although it is a Conf. Names should match their contents so readers aren't misled. Behaviour must stay exactly the same.

ParseString splits the input on commas and then on colons. For each recognised field (VIBRACIO, QR_SCAN, QR_WINDOW) it calls the matching setter on a freshly created Conf and returns it. That object is held in a local named "bundle", which suggests a different kind of object than the Conf it really is. It is part of a wider cleanup of misleading names. Elsewhere, coroutines called Wait1Second actually wait 0.1 or 0.5 seconds, an array of Colliders is named rendererComponents, and there is a misspelled childCompnent.

Here I only rename the local to "conf", since that matches its type. I leave the parsing logic alone. Naive splitting on ',' and ':' has its own quirks, but changing it falls outside a rename. The rename is purely local, so no callers are affected. The coroutine renames are different: they must also update the string passed to StartCoroutine, or the coroutine silently won't start. Parsing a sample string should still set all three fields exactly as before.